When the invoice falls back to the average of stored item rates, the currency rate and the tax currency rate come out wrong. The average is filtered with the source and target currencies reversed. It should use rates that convert from the invoice file's currency to the invoice's currency, so the fallback rate matches the direction of the weighted rate.

In the fallback branches, the code runs Compute("AVG(Rate)") on InvoiceItemRate. The filter puts iDs.InvoiceFile[0].CurrencyId (or TaxCurrencyId) into ToCurrencyId and iDs.Invoice[0].CurrencyId into FromCurrencyId. That means it averages rates going from the invoice currency to the file currency, which is backwards. The result is that the fallback picks up rates for the opposite direction, or picks up none and drops to rate 0. The fix is to swap the two string.Format arguments in both places, so ToCurrencyId is the invoice currency and FromCurrencyId is the file or tax currency. I am leaving the filter text alone. Swapping the arguments is a smaller change than rewriting the placeholders, and the meaning is the same.

Behaviour does not change when obj is not Decimal: no matching row still ends at 0. The rounding to 6 places with AwayFromZero stays as it is, and I should not invert the average either. A test should store item rates only in the file→invoice direction and check that both fallbacks return their average. It should also check that rates stored only in the reverse direction are ignored.